When a sensor is edited more than once before its config is sent, the later edit wipes out pending changes from the earlier one. Each edit assigns all four dirty flags, so any group it doesn't touch is marked clean. Those earlier changes then never reach the device. Edits should accumulate until the configuration is actually written out.

Right now the end of this SensorEdit assigns GeneralConfigDirty, GeneralConfig2Dirty, ProfileConfigDirty and ProfileConfig2Dirty straight from the local gcDirty, gc2Dirty, pcDirty and pc2Dirty values. The existing comment admits the problem: a group this call does not edit is set to false even if an earlier edit left it dirty. So if one call changes only Recovery (which raises gc2Dirty) and a second call changes only profile settings, the second call clears GeneralConfig2Dirty. The Recovery change is then probably never sent. The fix is to OR each local into the property. A call can raise a flag but never lower it, and clearing stays the job of whatever code writes the config out. I will correct the comment to say this.

The same assign-all pattern appears in the other sensor-type SensorEdit methods, so I will change them the same way and correct their doc comments. A test should make two edits that touch different groups and check that both groups end up dirty. It should also check that a call with every argument null leaves existing flags exactly as they were.